In the order-list form, the local variables that hold the message dialog are named MsgBox. That name looks like the MessageBox class or a Visual Basic call instead of a plain local, and its casing does not match how other locals are written. We are tidying names across the project, so please give these locals a clear, conventionally cased name. The dialogs must look and behave exactly as they do now.

In three places this form creates a formMensagem and shows it with ShowDialog. One is in the catch that fires when the order list fails to load. Another is where an order has already been satisfied by another user, and the third is where the order is in use by someone else. Each time the instance goes into a local called MsgBox. The name works, but it is PascalCase for a local and reads like a framework type or a VB function. Anyone skimming the code has to stop and check what it is. I'll rename it to a short camelCase name, msg. The same cleanup is going on elsewhere: timer handlers are getting names that match their timers, label1 is becoming labelQuantidade, and throwaway locals like tecla are being inlined.

Only the variable name changes. The title text, the detail text, the colours and the ShowDialog call all stay exactly as they are. In the satisfied-order branch, fwait.Hide() still runs before the dialog and butRefresh_Click still runs after it. Each local lives inside its own catch or branch block, so reusing the name msg in all three causes no clash. I still need to check whether a field or another local called msg is in scope at any of these spots. Since behaviour is unchanged, a successful build plus a quick look at each of the three dialogs is enough to confirm it.